Attribute names in the directory connectors are spread across several constant holders: CommonPropertyNames, AzureADObjectPropertyNames, CommonConstants and SystemAttrNames. The same LDAP attribute gets different spellings depending on the file. We want every connector to refer to attribute names from one shared place, so names stay consistent and are easier to find.

The on-premise SetManagedByList override reads the target object with Connector.GetObject before calling SetManagedByListAsManagedByListGuids. It asks only for objectClass and objectGuid, and it names them through CommonPropertyNames. Elsewhere the connectors pull the same names from AzureADObjectPropertyNames, CommonConstants or SystemAttrNames. There is no bug here. The problem is that attribute names are duplicated across several holders, which invites drift. I'm moving every reference to AttributeNames in the Daldalio.Adaxes.Ldap namespace. In this file that means adding the using directive and switching the two names to AttributeNames.ObjectClass and AttributeNames.ObjectGuid. The call, the false flag and the context argument stay exactly as they are.

The other connectors get the same mechanical swap. Some names change spelling, for example AdmO365ObjectId and AdmO365LastKnownAssociatedTenantId for the O365 properties. I need to confirm that each new constant resolves to the same string as the old one, because any mismatch would quietly load a different attribute. A test should assert that the loaded property set for this lookup is still objectClass and objectGuid. Existing managed-by tests should keep passing unchanged.